The rounding that snaps a world position to the nearest tile centre is written out twice in the player code: once when movement picks the tile it is about to reach, and once when a hazard contact works out which tile the player stands on. The two copies already differ in the height they keep. I want one shared definition, so that movement and trap damage always agree on what "the tile" is, with no change in how either behaves.

In the movement step, once the distance to the next tile boundary is within the step, the code builds `tile` by rounding x and z of the look-ahead position (`pos + dirs[dir] * ahead`) to multiples of `tileSize` and keeping `pos.y`. The hazard handler repeats the same rounding on `transform.position` into a local `pos` but sets y to 0. Copies like these drift apart, so I'll add one private static helper that rounds x and z to the nearest `tileSize` multiple and keeps the input height, and call it from both places. Passing the look-ahead point straight in gives exactly the old x, z and y for movement, and the local `pos` in the hazard handler is no longer needed.

The hazard case is the one edge to check. `onTile` now keeps the player's height instead of 0. The contact test compares only x and z with `hazardTile`, so whether it hurts is unchanged. I still need to look at where `hazardTile` is assigned and read, probably from `onTile`, to be sure nothing depends on its y. A test should pin down that a hazard touching the same tile on the following fixed step does not hurt again, a different tile does, and movement still snaps exactly onto tile centres when it turns.